The forms still declare and create their framed group boxes as PriterenBox. The custom-controls library now offers that control under the name GrouperBox, so these forms need to refer to it by that name to build and keep their framed sections.

This form keeps a field gBox1 of type PriterenBox and creates it in its layout setup as Grouper.CustomControls.PriterenBox. The grouped-box control in Grouper.CustomControls is being renamed to GrouperBox. Other forms make the same switch: one holds priterenBox1, and another holds priterenBox1 and priterenBox2. So the fix is to point the declaration and the constructor call here at GrouperBox. The field name gBox1 and every property set on it stay as they are. I could add an alias or a shim type called PriterenBox, but that leaves two names for one control. Changing each use at its source is simpler and matches how the other forms are handled.

The other forms keep their old priterenBox field names. Only the type changes there, so their layout code does not need to move. The designer resource or layout data probably needs a look in case it names the old type anywhere. SearchOptions is also moving its base class to Grouper.CustomControls.GenericForm, so the control library looks like it is being reorganized more broadly. Since this is a rename and behaviour should not change, the main check is that the project builds with no PriterenBox left. If a test is wanted, it would be a simple one: it would build this form and confirm that gBox1 is a GrouperBox that still holds its labels.